The image-insertion code in the CreateDocument sample names its locals `mStream` and `mImageData`. The `m` prefix usually marks a member field, which misleads readers. The locals should get plain, descriptive names so the sample reads clearly as example code, with no change in behaviour.

When `docViewer1.Document` is not null, this block reads the embedded resource "CreateDocument.Image.jpg" from the assembly into a byte array, closes the stream, and passes the bytes to `ImageRectElement` at document coordinates 30, 0, 50, 76. The work is done correctly, but the locals `mStream` and `mImageData` carry an `m` prefix that suggests member fields. That is confusing in sample code people copy from. I'll rename them to `imageStream` and `imageData` and update every use: the `Length` reads, the `Read` call, `Close`, and the `ImageRectElement` constructor argument.

I'm keeping this to a pure rename. The code could also wrap the stream in `using` and check the return value of `Read`, since a single `Read` may return fewer bytes than requested. Those would change behaviour, so they belong in a separate change. Both names are local to this block, so nothing else in the file should need updating. A test only needs to confirm the image still appears at the same position.